When stock can't be stored because the attributes differ, and the only difference is the delivery number, the user gets a generic "cannot store different attributes" message. The message should say that the delivery number differs and show the existing and new values.

The message builder turns the server's error data dictionary into a list of AttributeDifferenceInfo entries. Each entry holds a localization key plus the existing and new values. If no differences are collected, it falls back to ResourceKeyCannotStoreDifferentAttributes. The delivery number comes back in the error data as "existingDeliveryNumber" and "newDeliveryNumber", but nothing reads it. So a conflict caused only by the delivery number ends in the vague fallback.

I will read both keys with GetValueOrEmpty and add a difference under ResourceKeyDeliveryNumber, but only when no other difference was found and the two values are unequal. Limiting it to the no-other-differences case keeps the current messages the same for conflicts that already produce a specific difference. ResourceKeyDeliveryNumber must exist with a matching localized string, which still needs checking. Tests should cover four cases. First, delivery numbers differ and nothing else does. Second, both values are missing, which reads as equal empties and should still give the fallback. Third, only one value is present. Fourth, another attribute differs as well, and the delivery number line should not appear.